In the V1_3 conversion of custom control lists, and in several other SequenceSetupLibrary versions, the temporaries passed to AToB have meaningless names like input2 and output3, or obj1/obj2 and target8/target9 elsewhere. These names hide which object is the source control list and which is the target. They should carry descriptive names that read the same in every version, so the code is easier to follow and to compare across versions. Behaviour must not change.

In the loop over CustomSetting, the code creates a new AppReqExtSetCustomControl and sets copy.bOutFlg. It then boxes the input ControlList as input2 and the empty output ControlList as output3, and calls AToB with output3 by ref. On false it throws InvalidOperationException("AToB Error"). Otherwise it casts output3 back to the MessageSetup5_2 ControlList type, stores it, and then replaces it with its Clone. The names input2 and output3 clash badly with the surrounding input, output2 and so on, so output3 easily reads as another array. The sibling converters use other arbitrary pairs.

I rename the two locals to sourceControlList and targetControlList here and in the other versions. The control flow, the exception text, the cast and the clone stay exactly as they are. I keep this a rename only: folding the assign-then-clone into one line, as V5_0 does, would be a separate change. Any comment that names the old locals needs updating. The V4_10 comment about reading the result back from clone2 is one of these. The existing conversion tests should pass untouched. A check that the ControlList is still populated, and that a false from AToB still throws, is enough.